During chunked downloads, the reported transfer speed comes out as 0 whenever the average rate is under one byte per millisecond, and the estimated remaining time then also drops to 0. Slow downloads should show a real bytes-per-second speed and a meaningful remaining-time estimate.

In the progress reporting, BytesPerSec is computed by dividing CurrentSize by the elapsed milliseconds and casting that result to long. Only after the cast is it multiplied by 1000L. So the rate is truncated to whole bytes per millisecond first. Any rate below 1 byte/ms (under 1000 bytes/s) becomes 0. Higher rates lose their fractional part and end up quantised to steps of 1000 bytes/s. Because RemainTime guards on BytesPerSec > 0, a zero rate also forces the remaining time to 0, which reads as "almost done" on a slow link.

The fix is to multiply by 1000.0 while still in double and cast once at the end, so truncation happens at whole bytes per second. I am keeping the RemainTime guard, which still covers the case of nothing received yet. I am also leaving CurrentSize's nominal-chunk estimate alone, since that is a separate inaccuracy. A test should check that a rate of, say, 500 bytes/s reports about 500 and not 0, and that RemainTime is then non-zero. Other progress paths in the project probably use the same formula and still need a look.